The queue status page misbehaves over time. Every time its parameters are set again, it re-registers all queue services and starts another sampling timer, so samples pile up and the earlier timers keep running. The sample lists are also modified by the timer callback outside the lock that guards them, while change events and rendering read them. When the page is closed, a callback that is still running can fail on a disposed token. The page should sample once per interval, update its data consistently, and shut down cleanly when it is disposed.

Today OnParametersSetAsync runs its whole setup on every call. It adds a QueueWithVisibility entry for each service in ServiceManager.QueueServices and creates a new Timer with a 5000 ms period and zero due time, assigned to the timer field. Blazor can call this method many times in a component's life. Each extra call adds duplicate entries to services, and it overwrites the timer field, which orphans the previous timer. That timer keeps firing and is never disposed, because Dispose only disposes the field it currently holds. The fix I want is a guard: if timer is already set, return Task.CompletedTask. Setup then happens once, and the doc comment on the field has to change from "each parameter set" to "the first parameter set".

The second problem is inside the timer callback. It appends new DataItem entries to RequestQueue and ResponseQueue and prunes anything older than five minutes, and it does all of this before it awaits updateSemaphoreSlim. Only the reassignment into dataItems runs under the semaphore, and the existing comment openly says the lists are appended without holding it. Change events probably write to the same lists, so List<T> can be mutated from two threads at once. I'll keep the two GetRequestQueueLength and GetResponseQueueLength reads outside the lock, since they are cheap and don't touch shared state. The Add and RemoveAll calls move inside the try that runs after WaitAsync succeeds, and the comment should say the lists change only while holding the semaphore. Another option would be to lock the whole callback, but holding the semaphore while calling into the queue services has no benefit.

The third problem is shutdown. Dispose currently disposes the timer and then cts. A callback already in flight can still reach WaitAsync(cts.Token) after cts is disposed and throw ObjectDisposedException. Or, if the token were cancelled, it would throw OperationCanceledException. Either would escape a timer callback. My plan has two parts. First, call cts.Cancel() before disposing the timer so that pending waits stop. Second, wrap the WaitAsync call in its own try and catch those two exception types with a filter, returning quietly. The catch must sit around WaitAsync only, separate from the existing try/finally, so that the finally never releases a semaphore this callback never acquired.

There is an edge case: Dispose may run before OnParametersSetAsync ever creates the timer, and then timer.Dispose() would hit a null. That path is unchanged by this work, and it probably deserves a separate look.

Tests should check three things. Calling SetParametersAsync twice must leave exactly one services entry per queue service and a single timer. After Dispose, a callback blocked on the semaphore must exit without throwing and without releasing the semaphore. Concurrent change events and timer ticks must never corrupt the lists or leave samples older than five minutes after pruning.